The line-loss calculation has three problems. The history text written to the log labels its values wrongly. P1, P2 and P3 come out rotated, and in the average-load path the maximum line loss and the conductor length are swapped. This misleads anyone auditing a calculation. The loss-rate label on the result dialog shows nothing before the decimal point when the rate is below 1. For example, 0.5 appears as ".5". Separately, the modal result dialog is never disposed after it closes. Logs should match their labels, the rate should read normally, and modal forms should be released.

Today the PJDL branch formats its history entry with the arguments in the order p2, p3, p1, length, maxLength. The JFG branch uses p2, p3, p1. The format string's placeholders, though, say P1, P2, P3, then 最大线损 followed by 导线长度. So the P1, P2, P3, 最大线损 and 导线长度 labels carry the wrong values. The save call and the loss computation get their parameters by their own signatures and are not affected. Only the history string is wrong. The fix is to pass p1, p2, p3 in order and maxLength before length, so the arguments match the labels. Reordering the labels instead would also work, but the labels already read naturally.

For the rate, the format "#.####" makes the integer digit optional, so values under 1 lose their leading zero, and an exact zero renders as an empty string. Changing the pattern to "0.####" forces one integer digit and keeps up to four decimals. The test that builds its expected rate string with the old pattern has to switch too, or it will keep asserting the wrong rendering.

FrmLineLossResult is shown with ShowDialog and then dropped. A modal form is hidden, not disposed, when it closes, so its handles linger until finalization. I call Dispose right after ShowDialog returns, since nothing reads the form afterward. A using block would be tidier, but an explicit call matches the pattern I'm applying to the other modal dialogs across the UI. I need to check in each of those places that no property is read after Dispose. Where one is, as with IsModified, it probably still works because it's a plain field, but that deserves a look. A test should pin the rate text for a sub-1 value.